The note copy dialog leaves the Work and Note Category fields empty. Their values live on the copy's Resource object, and the bindings to them do not resolve under Mono. The dialog should show the copy's work and resource type, and a test should check that.

The note copy editor binds txtWork and txtNoteCategory with dotted paths, Resource.WorkVersion and Resource.ResourceType, on bsNoteResourceObject. Mono's binding does not follow nested paths like these, so both read-only editors stay blank. The export file settings page had the same problem with PlanSettings.* paths, and there the test had to set OutputPath on the plan directly. The fix is to bind flat names. The copy's own WorkVersion and ResourceType read through to its Resource, so I bind to those and drop the dotted paths. I'd rather not add helper properties or set the editors' text by hand, because that would skip the binding entirely.

Other files need the same kind of change. The export file settings page should bind to the OrderExportPlanSettings type, and its data source should become the plan's PlanSettings, set only when the plan is an order export plan. Its test can then type into txtOutputPath like a user would, and it should check the separator fields. In this test I pin both values at once: the dialog should show "Carmen (Bizet)|Violin I" in txtWork and txtNoteCategory.